The TestNavMesh debug script is hard to read because of poor names. The list of spawned cubes is called `pimitives`, a typo. The path array is `dfg`, the loop variable is `VARIABLE`, and the cube is `g`. One local named `gameObject` shadows the component's own property. I want the names cleaned up so the script reads clearly, with no change in behaviour.

Right now `Work` fills an array named `dfg` from `StaticDrivingByRoadsPathBuilder.CalculatePathByRoads` through an out argument. It clears the old markers, then loops with `VARIABLE` to spawn one cube per point. `ClearPrimitives` walks the misspelled `pimitives` list with a loop variable called `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. That is confusing, because `Destroy(gameObject)` reads as if the script destroys its own object. `CreatePrimitive` names its cube `g`. The code works, but the names hide what it does.

This is a pure rename. The field becomes `primitives`, the array `path`, the loop items `point` and `primitive`, and the cube local `primitive`. The comment about the out argument stays as it is, and so do the call signatures and the order of calls. The field is private, so other code probably cannot reference it, though I will still grep the project to confirm. Renaming the shadowing loop variable matters most, because it removes the ambiguity of `Destroy`. There is no real logic to test. The check is that the scene still compiles, and that running `Work` still spawns one cube per path point and destroys the previous cubes before spawning new ones.